The "frames" command in the console driver reads its optional MouseX argument twice: it validates the text once, then calls float.Parse on it again when passing it to the scene. The command should parse the value only once and then use that result, so validation and use cannot drift apart.

Right now the "frames" branch checks that there are two or three words, that words[1] is a non-negative int, and that an optional words[2] is a float in invariant culture. It discards that float with `out _` and calls float.Parse again when calling scene.Frames. The two parses even use different overloads: the check passes NumberStyles.Float and the call does not. So the validated text and the value actually used come from two separate parse rules. I'll declare mouseX before the condition, defaulting to 0, and send the TryParse output into it. Then scene.Frames receives mouseX when there are three words and null otherwise.

Since a local is being introduced anyway, I'll fold the length bounds into one `is < 2 or > 3` pattern at the front. That rejects a bad argument count before either parse runs. The existing short-circuit order is what makes this work. mouseX is only read when words.Length is 3, and the TryParse has succeeded by then. The zero default is only there for definite assignment. Behaviour should be unchanged for well-formed input.

A test should pin down three things. A value like "1e2" should be accepted and passed through unchanged. A wrong argument count or a non-numeric MouseX should still print the usage line. A negative count should still print it too.